Three problems show up in the character during a match. The computer's fake player can start before the game parameters exist, which breaks its setup. When player 1 has a mad cloud, player 2's shot is judged by player 1's cloud instead of its own, so a power-up is applied to the wrong shot. And when a ball (toop) is lost, nothing records which one it was. Each power-up should affect only its owner's shot, and setup should wait for parameters.

In Start, a fake player invokes OnStartLocalPlayer after a short delay and goes on to the tutorial check without asking whether GameParameter.myThis is set yet. If Start runs too early, that setup runs against missing parameters. I will guard it on GameParameter.myThis being non-null and rely on a retried Start to schedule these once the parameters are there, so the invoke happens only once rather than both early and late. In the shot code, the outer test looks only at myP1MadCloud, with the myPlayerNum check nested inside it. When player 1 has a cloud and player 2 shoots, the outer branch is still taken, so player 2's shot probably never reaches the check for its own cloud. Adding myPlayerNum == 1 to the outer condition lets player 2's shot fall through to its own case. The nested check then becomes redundant, but it does no harm.

MyLostToop should keep the lost ball in myLastToop before anything else happens, since the fake and real paths both change the toop state afterwards. Whatever reads myLastToop still needs a look. A test should put both players under a mad cloud and a mirror, let the computer shoot, and check that player 1's cloud and mirror remain while player 2's, and their images, are cleared.